Across the codebase, SQL parameter values are built with a doubled `.ToString().ToString()` call. Examples are `PREQUALIFICATION_ID` in the prequalification lookups and the `ORDER_ID`, `ORD_AREA_ID` and `EXCEPTION_ID` values read from input tables. The second call does nothing. It adds noise, and it makes readers wonder whether the code intends some conversion that isn't there. These calls should be cleaned up to a single conversion, with query parameters and behaviour left exactly as they are.

In this file, three places fill `sqlParameter` before calling `CSQLManager.GetSQL` for the `PREQUALIFICATION` module, with query numbers 2, 1 and 55. Each one passes `oVendorPrequalificationHeader.PREQUALIFICATION_ID.ToString().ToString()`. The first `ToString()` already yields a string, and calling `ToString()` on a string returns that same instance. The redundancy is purely cosmetic. It probably spread through copy and paste, since the same doubled call turns up in the work order, timelog exception, order resource, rule access and area removal code. Other call sites in those files, such as the `ORDER_ID` passed to Bizlogic query 17, already use a single call, so the pattern is not deliberate.

The change is to drop the trailing call and nothing else. I don't want to go further, for example by adding null guards or switching to typed accessors like `Field<string>`. That could change what happens when a value is `DBNull` or missing, and this is meant to be a no-op cleanup. `DBNull.ToString()` gives an empty string either way, so the null cases behave the same after the edit. The `int.TryParse` calls in the rule access code also keep receiving the same string, so their fallback to 0 for unparseable values is unchanged. Other files with the same pattern need the same treatment. No new test logic is needed; existing tests that check the generated parameters and query text for these paths should pass unchanged.